Several identifiers across the game scripts are misspelled or opaque, and readers have to guess what they mean: the quadratic curve helper, the stored initial speed in the scene builder, the singleton's backing field, the camera's pause handler, the skybox setter and the panel snapping routine. Rename them so the names say what they do. Behaviour must stay exactly the same.

In buildscene, the field tpt holds the speed value captured in Start, and chongxiks copies it back into speed when the game resets. Nothing in the name says that, so I'll call it startSpeed. Each segment step calls Singleton<Formula>.Instance.Bser to place xj.weizhi along the current curve, both in the tm <= 1 branch and after yichuxs() and the tm -= 1, tm *= t carry-over. Bser is a misspelling of Bezier, and the method really is a quadratic Bézier. Renaming it in Formula means every caller has to change, and here that means both call sites. The arguments and the tm arithmetic stay as they are. I am not renaming the other pinyin names such as weizhi, yichuxs or chongxiks in this pass. Doing that would widen the change past the confusing spellings I'm targeting.

The renames elsewhere go together. Singleton's field Initia becomes instance. GameTests reaches that field by reflection with a string name, so the string must change too, or GetField returns null and every test constructor fails at SetValue. The test that checks the Bézier midpoint and endpoint has to call Bezier. Since the method stays public, any other callers need a project-wide search. After that, the existing tests should pass unchanged, with the curve at t=0.5 still giving (2,1,0) and the singleton reset still working.